Several update methods in the business layer (editing a live room, live goods, shop goods and a couple of other record updates here) only fill in the result when the database update succeeds. When it fails, the method returns the result object untouched, so callers cannot reliably tell that nothing was saved. Every such update should report failure explicitly, with code -1 and the message "操作失败", in the same way success is reported with code 0 and "操作成功".

Each of these methods builds a ReturnModel, runs the update and checks the result in an if block. Inside that block it sets rm.code to 0 and rm.msg to "操作成功", and for the live room, live goods and shop goods edits it also writes an operation log through LoginBLL.RiziInsert. There is no else branch. On failure the method returns whatever the freshly built model holds. I still need to check ReturnModel's defaults, but probably they do not read as a failure to the front end, which keys off code. The problem is not a wrong value being set; no value is set on the failure path at all.

The simplest fix is an else branch on each success check that sets code -1 and msg "操作失败". That pairs with the existing success assignments. Pre-initialising rm to failure before the update would also work, but that depends on how ReturnModel is constructed and reads less clearly next to the success branch. The log call stays inside the success branch, so failed updates still leave no log entry. The same pattern appears in the login, permission-group, member, merchant, category and AI-question update methods in other files, and they need the same else branch so the whole layer behaves the same way.

A test should make the underlying update fail, for example by targeting a nonexistent id, and assert code -1 with the failure message and no log entry. A successful update should still return code 0 and "操作成功".